The four summary methods for the C3 and E3 groups in the v1_18 D112 form control are hard to read. C3_Total, C3_Suma, E3_Total and E3_Suma each keep their running total in a local called num2. That name says nothing, and it sits right beside an equally vague num that is only a parse placeholder. Anyone reviewing how the totals are built has to work out which variable holds what. I'd like the accumulator to be named for what it is. What each method returns must stay exactly the same: same inputs, same strings.

Each of the four methods works the same way. It declares an int num that only receives TryParse's out value. It starts an int num2 at zero. Then for four text boxes (the _13/_23/_33/_43 boxes for the totals, the _14/_24/_34/_44 boxes for the sums) it checks whether the trimmed text parses as an int. If it does, it parses the same trimmed text again and adds the result to num2. At the end it returns num2.ToString(). The problem is not the behaviour but the naming. num2 is the one value that matters in these methods, yet its name hints that it is a second scratch number, much like num. In C3_Total the existing comments carefully explain the Parse-after-TryParse pattern and the overflow behaviour, but they refer to a variable whose purpose the reader has to guess.

The fix is to rename num2 to totalSume in all four methods, at its declaration, at each += and in the return. I keep num as it is, because it really is a throwaway out target. I am deliberately staying with a pure rename. The code points to an obvious tidy-up: add num directly, since TryParse has already produced the parsed value, instead of calling int.Parse a second time. It also invites folding the four near-identical blocks into a loop over the text boxes. Both are reasonable, but each changes how the method is built. This change is meant to make the current logic easier to read, not to rework it. Keeping the rename mechanical makes it trivially reviewable and guarantees identical output.

The edge cases that the comments in C3_Total describe stay exactly as they are. Parse cannot throw, because it sees the same trimmed string that TryParse accepted. A group whose boxes are all empty or non-numeric still returns "0", not an empty string. A sum beyond the int range still wraps in the default unchecked context, since the arithmetic and the type are unchanged. Text that TryParse rejects, such as decimals, letters or whitespace-only input, is still skipped silently. I keep the comments in C3_Total as they are; they read fine with the new name.

Nothing else in this file should need to change. num2 is a local in each method, so no caller, designer code or data binding can depend on its name. The public method names and their string return values are untouched, so code that calls C3_Total, C3_Suma, E3_Total or E3_Suma sees no difference.

In the same pass I am doing a matching rename in the v2_08 form. There, the loop that totals column 6 of dgvG into txtC3_aj_suma uses a decimal called num; I am renaming it to suma. Its behaviour also stays the same: it still calls decimal.Parse on each cell's value, and it still writes the row count and the sum into the two text boxes. Naming accumulators for what they hold in both places keeps the D112 controls consistent.

A test for this should fix the observable outputs, so the rename can be shown to be behaviour-neutral. Four valid integers should return their sum as a string. A mix of blanks and non-numeric text should contribute nothing. All-empty input should return "0". Surrounding whitespace should be trimmed before parsing. Ideally there would be one case near the int limit that shows the unchecked wraparound is unchanged. Running that against each of the four methods, before and after, confirms that only the names differ.